The SMS Windows service code has a few leftovers that make it harder to read. A temporary list gets allocated and then immediately overwritten. A local counter is incremented but never read. One string declaration uses a different spelling from the rest of the file. The cleanup should make these parts simpler and consistent without changing what the service does.

In the timer path, after ComputerinNewComputer runs, Temp is created as a new ArrayList and then reassigned on the next line to the result of CopyArrayList(Computers1). The first allocation is thrown away, so I fold it into a single initialized declaration. In the method that refills Computers1 and ResourceIDS1 from SMS_FullCollectionMembership, the local count is declared and incremented once per result. It is never read afterwards, so it is dead state and I drop both the declaration and the increment. In the last-scan-date query code, sname is declared as System.String. I change it to the string keyword used everywhere else, which compiles to the same type.

None of this changes behaviour. CopyArrayList is still called once with the same argument. The loop still adds the same names and resource IDs. Catching SmsException is unaffected. I only need to confirm that count has no other use inside that method. There is no new logic to pin down with tests. A quick check that the service builds and still reports collection changes is enough.